The engine names we offer for conversion say little about what they select. "Tuner" for PDF to Word hides that it runs on Apryse, and "AsposeWithLayoutWrapper" for Word to PDF reads like an internal detail. I want engine names that say which backend or behaviour a user gets, with conversions otherwise unchanged.

Today the registration switch maps DocxToPdfConversionEngine.AsposeWithLayoutWrapper to a hand-built IDocxToPdfConverter. It is built by hand because the wrapper needs the concrete AsposeDocxConverter. PdfToDocxConversionEngine.Tuner maps to a PdfTuner from its factory, with a fresh TunerConfig on each resolve. The tuner's PDF-to-Word path depends on the Apryse licence, so "Tuner" names the wrapper and not the engine. I rename the cases to DocxLayout and Apryse and keep each branch's body as it is, so resolution does not change.

The enum declarations must change with this switch. Every other place that names the old members also needs a look: configuration files, settings parsing, and any persisted engine strings, which probably break if they hold the old text. I could keep the old names as obsolete aliases, but two names for one engine is the confusion I am removing, so I rename outright. Tests should pin down that each new value still resolves to the same converter as before.